In the mail list control, choosing the default column layout for sent, draft or outbox folders fails when the folder's type does not carry the hierarchical flag, so those folders get the wrong columns. Separately, the repair action on IMAP messages should stop suppressing errors and should genuinely wait for each account's repair to finish.

GetActiveColumnDefaultConfigPair walks from the given folder up through ParentFolder while the folder's Type has FolderType.Hierarchical. It then checks SpecialType for Outbox, Draft or Sent. Gating the walk on Hierarchical is the wrong test: a mail folder that isn't flagged hierarchical is never examined, not even the folder itself. So its special type is missed and it gets the incoming-mail columns. What matters is whether we are still inside mail folders, so the loop condition should test FolderType.Mail. A test should show that a Sent folder, and a plain child of a Sent folder, both resolve to the outgoing column pair.

In the repair handler, each ImapAccount's RepairAsync is called with ignoreErrors: true, which hides failures. I am dropping that argument. RepairAsync probably returns a nested task, so I unwrap it. That way the collected repairTasks finish only when the inner repair work finishes, and any exception surfaces instead of being swallowed. I should check that RepairAsync has a default for ignoreErrors. I should also confirm that the code awaiting repairTasks reports errors sensibly now that they can propagate.